The Insert Hyperlink dialog can only make links to web addresses. There is no way to link text to a bookmark in the same document, and a bookmark link that arrives with a loaded document cannot be edited. Users want the dialog to offer the document's bookmarks as link targets, both when inserting a link and when editing an existing one, so they can build internal cross-references.

Today `FrmHyperlink` looks only at `HypertextLinks.GetItem()` at the caret. It either edits that link's text and target or replaces the selection with a new `HypertextLink`. `DocumentTargets` and `DocumentLinks` never come up, so the only test that covers a click on a document link has to build a `DocumentLink` through reflection and `AddAnchor`. I'll add a bookmark drop-down that lists `_textControl.DocumentTargets`. If a bookmark is chosen, OK adds a `DocumentLink` instead of a `HypertextLink`. When the caret sits on an existing document link, the dialog loads that link's text and target and writes both back on OK. Whichever field doesn't apply to the link being edited gets disabled, because an existing link can't switch kind. OK should be enabled when there is either a URL or a selected bookmark. An empty text field falls back to the bookmark's name.

The test should drive everything through the UI. It adds two bookmarks with the bookmark command, selects "go", inserts a link to "two", and checks both the link text and that a click jumps to offset 14. Then it edits the link to read "back" and point at "one", and checks the new text and the jump to 8. The dialog helper needs one more change. If `Fill` names a field the dialog lacks, it currently throws and the dialog stays open. It should record the error and close the dialog, so the test fails instead of hanging.